Ball-against-hoop behaviour is currently pinned down by staged setups rather than real shots: an engine-level test builds its own flat hoop slab and floor trigger, and the play and scenery tests teleport the backboard into the ball's path. Now that the scene's rim and backboard sit where real swipes actually reach them, the rim bounce and backboard knock should be tested through genuine shots in the game scene. The hand-built hoop-and-floor scenario in the engine tests should go, since it no longer adds anything.

The engine tests include ShotBallHitsTheHoopThenEntersTheFloorTriggerOnce. It builds a "Hoop"-tagged box scaled 10 by 0.2 by 10 at y = -1.5 and a trigger floor at y = -4 carrying a small TriggerLog behaviour. It then launches a BallBehavior ball upward with a wind of 0.2. The test checks that the constraints stay None for the first half second and become FreezePositionZ after the next. It also checks that the floor logs "ball" exactly once, that the ball ends up at positive x and below -3, and that z stays frozen. All of this copies the hoop-bounce rules on invented geometry.

With the rim spread wider, sitting at hoop height, and the backboard reaching below it, the play test can now swipe a little past the aim and land on a real rim object. It can then assert the actual bounce: speed into the rim turned back upward with a fifth of its lift lost, sideways speed cut to a third, and depth frozen. I could keep the engine copy too, or shift it onto the scene's numbers. But it would only duplicate the play test, and it ties the engine-level suite to BallBehavior details that really belong in the scenario tests. So I'm deleting the test, and TriggerLog with it, since nothing else in this class uses it.

There are a few things left to check. No other test should reference EngineTests.TriggerLog. The Ball helper must still be used by the remaining engine tests. The List import should still be needed once TriggerLog is gone. The old test's claim that the floor trigger fires exactly once isn't obviously re-asserted by the new rim test. I should confirm that some scene test still covers a single floor entry against the now very wide floor sensor.